When registering suppliers in FCFO from imported NFSe, NFe and CTe documents, including the CTe sender case, any failure disappears without a trace. The catch blocks are empty, so the import seems to succeed while the supplier never gets created, and nobody can tell why. The connections are also never closed. Each of these four registration routines should undo its partial work on error and record a readable message in LORDEVIO_LOG that names the document type, so operators can see which registration failed and why. Connections should always be released.

Each of FCFO_NFSe, FCFO_NFe, FCFO_CTe and FCFO_CTe_Remet opens its own SqlConnection and runs one large SQL batch that ends in a COMMIT. The whole thing sits in a try whose catch(Exception ex) is empty. The connection is created with a plain `new` and never disposed, so when the batch throws, the error vanishes and the connection is left for the pool finalizer. The import carries on as if the supplier existed, and whatever depends on it later fails far from the cause.

To fix the leak I am switching each connection to a `using` declaration. That releases it at the end of the method on every path, including the error path, with no change to the shape of the code. The rest of the import is moving to the same pattern (the per-document loops use `using SqlConnection`), so this keeps things consistent.

For the error itself I want a row in LORDEVIO_LOG. The INSERT follows the pattern the other import paths use: ID as ISNULL(MAX(ID),0)+1, GETDATE() for DATAHORA and the audit dates, and 'importador' as the creator and modifier. The message is passed as a @MENSAGEM parameter, not concatenated into the SQL text. Each routine gets its own prefix, "Erro ao cadastrar fornecedor de NFSe em FCFO: ", then NFe, CTe and "CTe (remetente)", with ex.Message appended. A reader can then tell the sender case apart from the regular CTe case.

The main decision is which connection writes the log. The other file opens a fresh connection for logging. Here, though, the failing batch probably began a transaction that never reached COMMIT, so it is still open on `con`. Logging through a second connection would leave that transaction hanging, holding its locks until dispose. Logging through `con` without doing anything first would put the log row inside the doomed transaction, and it would be lost when the transaction rolls back. So the log command begins with IF @@TRANCOUNT > 0 ROLLBACK and then inserts. That discards the partial FCFO work and writes the log row in autocommit mode on the same connection. The @@TRANCOUNT guard matters because the error might happen before any transaction starts, or the server might already have rolled it back, and an unconditional ROLLBACK would then raise an error of its own.

Edge cases: `con` is still open inside the catch, because the `using` only disposes at the end of the method, so the log command can run on it. The message depends on ex.Message only, so the exception type makes no difference. A failure that leaves the connection broken is not covered by this and would still need a look.

The test should force all four routines to fail in one run. Setting every FCFO.CODCFO to a value outside the letter-plus-number format the code generator expects, such as '01.001', makes each registration throw. Then I import one NFe, one NFSe, one CTe and one CTe whose sender is unknown, and run Importa_Docs. The test should check that FCFO still has exactly one row, which proves the rollback happened. It should also check that LORDEVIO_LOG holds one "Erro ao cadastrar fornecedor de … em FCFO" message per type. Read by ID descending, the types should be CTe (remetente), CTe, NFe, NFSe, which matches the order in which Importa_Docs presumably calls these routines.